When a unit's project is downloaded again and a longer file is still there from an earlier download that stopped part way, the new file keeps the old tail. The result is a corrupt backup.nbt. Re-downloading a unit's project should always yield exactly the downloaded content, whatever was there before.

The SCP download writes over an existing file at toLocation without cutting it to the new length. So when an earlier download left a longer backup.nbt in the unit's folder, its trailing bytes survive after the fresh content. The fix is to delete toLocation just before client.Download runs, inside the same try. I prefer that over truncating after the download or comparing lengths, because it doesn't depend on how the client opens the file. File.Delete does nothing when the file is missing, so a first download is unaffected. While I'm nearby, the TdsPort setter reads TdsPortWrapper.TdsPort three times. The port's own thread may set it to null between those reads, so I read it once into a local.

The test has to reproduce the stale file. In the work folder, under a subfolder named for RemoteStandIns.Serial, I write a 65536-byte zero-filled backup.nbt. It has no keyword at its end and is longer than the real project. The test should then check that the downloaded file matches the unit's project. It should fail if any leftover tail remains.